When a PDF matches but signature data was never read or deserialized, registering tokens for a signature field dereferences a null `fieldValue` and fails. Token registration should cope with an absent signature value instead of crashing the read process.

In `SetTokensCore`, a matched PDF sends the signature field into a branch that publishes five tokens. Each token name comes from `Resources.SignatureTokenNameFmt` with `TokenName` and a property label, and the value comes from `fieldValue`, such as `fieldValue.SignDate`. The existing comment says the branch reads `fieldValue` without a null check and relies on the signature data having been read or deserialized. If that never happened, for example because the field is unsigned or the value was never loaded, the first `fieldValue.SignDate` access throws.

The smallest fix is to make the branch require both `pdfIsMatched` and a non-null `fieldValue`. I'll reword the comment so it states that condition. The other option is to publish the five tokens with empty or default values when `fieldValue` is null. That would change what downstream consumers see, though, and I'd want to check whether any of them expect these tokens to always exist before doing it. With the guard, a missing value simply registers no signature tokens. A test should cover a matched PDF with a null `fieldValue`: it should not throw and should create no signature tokens. A second test should confirm that a populated value still produces all five tokens.